Replaying a recorded battle by its token does not work. The payload creator given to the replayer never reaches the log reader, and a caller has no way to learn which players the log holds, so it cannot rebuild their roles. A stand-alone battle should replay from its log to the same per-turn hashes and the same final state.

Right now the BattleLogReplayer constructor assigns payloadCreator straight to mStorage.Reader.PayloadCreator. As far as I can tell, the storage only has a usable reader once LockForRead(Context) succeeds inside Begin. At construction time that reader is probably null, or it is replaced later. Either way the creator is lost before Reader.Begin and the turn fetches need it. The fix is to keep the creator in a field and hand it to the reader inside Begin, after the lock succeeds and before Reader.Begin reads the header. I could make the storage build its reader eagerly instead, but that would change when the storage sets up its read state. Keeping the handoff local to the replayer is smaller. If the lock fails, Begin still returns null.

To rebuild roles, callers need the logged players. I expose them as Sessions, which forwards to the reader's oddly spelled Sesssions. It only means something after Begin. The turn controller also has to fetch from the replayer while IsReplaying. A test should record a battle and replay its token. It should check that an unknown token fails, that there is one Self session, and that the replayed hashes and final state match the recording even with the live joystick pressed.